In the simulated audio system, the loop that moves every session of an exe to a new device calls each session `group`. It isn't a group, it's one old session being replaced, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

In SimAudio's move logic I pick every session in _sessions whose Exe matches and whose DeviceId isn't the target. I call ToList first so the loop can change the collection. For each one I remove it and add a fresh AppSession with a new `sim-` key, copying Pid, Exe, Path, Volume, Muted and Active and setting DeviceId to target. The loop variable is named `group`, which suggests a set of sessions. In fact it is a single session that is about to be superseded, and the comment next to it talks about holders of the old key. Naming it `old` makes the body read plainly: remove the old one, add a copy on the new device.

This is a pure rename, so the filter, the key increment, the copied fields, the moved flag and the single Raise(AudioChange.Sessions) all stay exactly as they are. The other renames of unclear names going on alongside this one, such as pick0 to picker and Line2 to Inline, follow the same spirit. Existing tests of moving sessions should pass untouched. If anything is worth adding, it is a check that every session of the exe ends up on the target with a new key and that the other fields are kept.